A cutscene that contains a fade out, a fade in, a camera close-on, or a group of simultaneous events never moves past that step. The events after it do not run and the cutscene does not finish. Each of these events should report completion once its effect ends, so cutscenes using them play through to the end.

The coroutines for the fade-in and fade-out events wait on the camera effect, log "Fade Done", wait briefly and then just return. The close-on coroutine sets the orthographic size, waits, moves the camera to baseObject and also returns. None of them sets isDone. The cutscene runner probably decides when to move on by checking isDone, so these steps stall it. The same is probably true of the event whose loop waits 0.1 seconds per pass, likely the simultaneous-events wrapper. I will set isDone = true as the last statement of each coroutine. That way completion is reported only after the final wait and camera move, and I keep the flag on the event rather than changing how the runner polls.

The existing cutscene test already chains Animate and the quest events. I will append FadeOut and FadeIn with fadeTime 25, a CloseOn on the lamp, and a SimultaneousEvents holding one short Wait. If any of these fails to finish, the test should hang or fail, and the existing asserts on the dialogue, the lamp and the box position still have to hold after the longer sequence. Other event types probably need the same check for missing isDone.